In the requisition transfer page's receive section, filling in the receiver's name, contact, actual date and time and pressing Received does not complete the transfer. No receipt is recorded, the transferred items stay assigned to the source warehouse and are not marked available, and the requisition stays in the list of transfers waiting to be received. Receiving should record who took delivery and when, place the items in the destination warehouse as available stock, and mark the requisition received so it leaves that list.

The receive section already has its form: txtReRequisition holds the selected requisition, with txtReceiverName, txtReceiverContact, txtActualDate and the time choice in DropDownList1. Neighbouring handlers such as Button11_click handle the log panels. Nothing turns the filled-in form into a receipt, though. That is the missing piece, so I am adding a click handler for the Received button, probably named Received_click to match the markup. It uses the same pattern as the rest of the page: a SqlConnection on strconn with parameterised commands.

The handler does three things in order. It inserts a TransferReceipt row keyed by the requisition ID. It updates Product_Items for every ItemID listed in Final_transfer under that ReID, setting Warehouse to the requisition's ToWareHouseID from Internal_transfer and ItemStatus to 'Available'. It then sets StatusReasonName on the Final_transfer rows to 'Received'. Internal_transfer can hold several lines per requisition, so I take MAX(ToWareHouseID). That keeps the subquery scalar, on the assumption that all lines share one destination, which is worth checking.

Afterwards the handler clears the receiver fields and sets DropDownList1 back to index 0. It hides Div7 and Div6 and calls Receiver() to rebind the receive grid, which should drop the requisition from the list, assuming Receiver() filters out the 'Received' status. A test should select a requisition in gvReceived, fill in the form and submit. It should then assert four things: one TransferReceipt row with the entered values exists, the items sit in the destination warehouse as 'Available', the Final_transfer status is 'Received', and the requisition no longer appears in gvReceived.